In the nonnegative polynomial approximation form functions (Degree4FormFunction9 and the Degree5FormFunction family), each constructor tells the base class how many parameters the function has by typing a bare number, 3 or 4. That number can drift from the count the class declares and uses elsewhere. If someone changes a form function's parameter count in one place and misses the constructor, the base class gets set up with the wrong size and nothing flags it. Each form function should have a single source for its parameter count. Behaviour must stay exactly as it is today.

Right now every form function constructor in this file calls its base with the approximation interval, a literal parameter count and an initial guess array. Degree4FormFunction9 passes 3u with a three-element guess { 1.0, 0.1, 0.5 }. The Degree5FormFunction classes pass 4u with four-element guesses such as { 1.0, 0.1, 0.1, 0.1 } or { 1.0, 0.1, 0.1, 1.0 }. The count is written into the constructor by hand. This is the same kind of duplication I am removing in LegendreNodeCalculator, where the NewtonSolver is built with 3E-14 and 100u even though the class already has an ACCURACY constant of 3E-14.

The problem is keeping two things in step. Each class probably already names its parameter count as a PARAMETERSCOUNT constant, either in the class or in the shared base. I need to check that for every class before I rely on it. The literal in the constructor says the same thing a second time. Any edit to one copy that misses the other leaves the base class sized for the wrong number of parameters. That kind of mismatch would show up as odd fitting results, not as a clear error. So the fix is to pass the named constant at every call site.

One alternative is to drop the count and let the base infer it from the length of the initial guess array. That would change the base class signature for every form function in the project, including ones not in this file, and it blurs two separate ideas. Another is to leave the literals and add a comment, but that fixes nothing. Using the existing name keeps the base API unchanged and makes each constructor read as "this many parameters, with these defaults."

There is one constraint to respect. The argument is evaluated in a constructor initializer, before the object exists, so it cannot refer to an instance member. PARAMETERSCOUNT has to be a const or a static member. The literal was a uint (3u, 4u), so if the constant is declared as an int it still converts without a cast, because it is a constant expression within uint range. I will confirm the declared type anyway. I also need to confirm that each class's constant matches what it passes today: 3 for Degree4FormFunction9 and 4 for every Degree5FormFunction listed here. Then the change alters nothing at runtime. The guess arrays still state their sizes as new double[3] and new double[4], and that stays as it is. The _coefficients arrays hold 3, 4 or 6 elements, but they are polynomial coefficients, not parameters, and I leave them alone.

The same pass applies to LegendreNodeCalculator. Its solver field should take ACCURACY and MAX_ITERATIONS, not repeat their values. MAX_ITERATIONS probably already holds 100, and I need to check that. Static field initializers run in textual order, but const fields are compile-time values, so referring to ACCURACY above its declaration is fine as long as both names stay const.

For tests, I want to construct each form function over some interval and check that the parameter count reported by the base equals the length of its initial guess: 3 for Degree4FormFunction9 and 4 for each Degree5FormFunction. An existing approximation or evaluation test run before and after should give identical results. The LegendreNodeCalculator nodes should also be unchanged to full precision.